The ProgramPicker code has several locals that are assigned and then never read, such as discarded return values and out parameters that are never used. They trigger compiler/analyzer warnings and clutter the code. The goal is to clean them up without changing any behaviour.

In the window filter, the result of DWM.GetWindowText is stored in txtLength, but only the StringBuilder contents are used for the empty and name checks. In the enumeration loop, hWndPrevious is set to IntPtr.Zero and never read. The ticks out variable from order.TryGetValue is ignored, because only the boolean decides whether the handle gets an orderIndex. I drop the first two outright and use a discard for the out parameter. Since TryGetValue needs an out argument, "out _" is the natural fit. I avoid ContainsKey so the call stays exactly the same. Every call still runs, so side effects and ordering are unchanged.

The same cleanup applies elsewhere: the unused threadProcessId, the intermediate result in the admin check, and shellLinkWrapper, which becomes a discard. It is worth checking other files for similar warnings. No new test is really needed. At most, existing window filtering and ordering behaviour should stay green, which confirms this is a pure refactor.